In the bank panel's spin-pack loop, the loop variable is named `i`, which reads like an integer index even though it holds a `BankCardData`. Rename it so the loop is clear to whoever maintains it next. Behaviour must not change.

The loop in GUIWOFBankPanel walks `cards`. For each entry whose `productType` is `CurrencyType.CURRENCY_SPINS`, it activates the next bank card, passes it the data through `SetData`, and advances `cardIdx`. The comment there says that at most three spin packs are shown. The separate counter `cardIdx` makes the name `i` actively misleading, because a reader can easily mistake it for the index into `bankCards`. I'm renaming it to `card`, which matches the `BankCardData` type and reads naturally in `card.productType` and `SetData(card)`.

This is a pure rename scoped to the foreach, so nothing outside the loop body is affected. The only care needed is to catch every use of the old name inside the loop, which the compiler will enforce, and to make sure `card` doesn't shadow another local. The same naming cleanup is going into several other GUI windows at the same time. No new test is needed; existing behaviour around showing spin packs should stay exactly as it is.